The menu test for the story sequence checks only that input stays enabled while the story is on screen. It never checks that the story's letters are actually drawn. A regression where the story tile ends up with no particle, or with extra ones, would pass unnoticed. The test should catch that.

The test drives the game through a series of steps: escape, push "Play", force the private `timeout` field on `GameBase` to a small negative value so the story starts, then press Space twice and check that the story tile is gone. At the moment the story is showing, it records only `Input.Enabled`. The story's letters are drawn while its `DecorativeTile` has a particle. So nothing here confirms the text is really rendering. I'll extend that same step to also record the `ParticlesCount` of the single tile whose `Name` is "Story".

To keep the existing boolean assertion valid, I keep both values in `seen`. The existing check already filters with `item is bool`, so an int entry won't disturb it. A separate assertion pulls `OfType<int>().Single()` and expects exactly 1. That pins down that there is exactly one such tile and exactly one particle at that point. `Single` also fails loudly if the tile is missing or duplicated. The other assertions, including the shown-menus list, stay as they are.